The area-edit log record is written under the region-area tag, and its slope and plane area results go out under the 3D and 2D distance attributes. Log readers therefore misfile or misread these entries. The record should use the survey form area-edit tag and the slope and plane area attributes.

Today the area-edit routine opens its record with log.LogStart(TagNo.RegioArea). It then writes m_Areas3D under AtrNo.R_Distance3D and m_Areas2D under AtrNo.R_Distance2D, both formatted by AppResources.ToStringArea, and closes with LogEnd. Those names describe the region-area feature and distances. Anything that parses the log by tag and attribute number will treat these values as distances from another function. Other logging sites, such as the offset line and curve parameters and the length edit, are being moved to feature-specific SvFrm/SvOfs-style identifiers, and this record should follow the same scheme.

I plan to swap only the identifiers. The record becomes TagNo.SvdFormCtrlAreaEdit, with AtrNo.SvFrm_SlopeAera for the 3D area and AtrNo.SvFrm_PlaneArea for the 2D area. Formatting, value order and the LogEnd stay as they are. The odd spelling "SlopeAera" has to match the enum member exactly, and I still need to confirm that these members exist in the TagNo and AtrNo enums. A test should capture the written record and check the tag, the two attribute IDs, and that the 3D value goes to slope and the 2D value to plane.